A reader configured in the device settings gives no way to tell whether it can read a card's permissions. Callers that want to read permissions need a simple yes/no per reader. Otherwise they try permission reads on readers that cannot do them, or duplicate the printer-lookup logic themselves.

GReader keeps the reader's Param string, loaded by LoadReaders from the [Reader<n>] sections. The reader has no notion of what it can do beyond that. A reader that belongs to a printer carries a Param of the form "PRINTER,n". Whether it can read permissions depends on that printer's driver implementing IPrinterReadPermission. I'll expose this as a read-only Boolean property on GReader, so the check lives in one place next to the Param it interprets.

The property splits Param on commas. It returns False when there are fewer than two parts, when the first part is not "PRINTER" (trimmed, case-insensitive), or when the second part is not numeric. Otherwise it looks up the printer with GPrinter.GetPrinter. A missing printer gives False. A driver that fails to load probably gives Nothing from GetDriver, which also gives False; that needs a look. The error message from GetDriver is ignored. Tests should cover a non-printer Param, a malformed index, an unknown printer number, and drivers with and without the interface.